The static class that holds the native helpers is called Module1. That name says nothing about its job, which is wrapping the native string, job and owner functions. Readers of the manager, job, XML and test code can't tell where these helpers live or what they do. The class should get a descriptive name, and every call site should use it, with behaviour left exactly as it is.

In the job class, Cleanup releases each native string through Module1.LSFreeString and then nulls the field. It does this for pName, pLinkFile, pszPara1 and pszPara2, and the null checks skip fields that were never set. The same Module1 prefix appears elsewhere in the code: LSAddRefOwner, LSShowError, LSString and LSNewJob in the XML code, LSFreeJob and LSStartJob in the form, and the JOBTYPE_* constants and the g_bUpdateStartMenu flag. The class plainly acts as the bridge to the native layer, but its name gives no hint of that.

I'm renaming the class itself rather than adding a forwarding alias. An alias would leave two names for the same helpers. The change is purely mechanical: every reference in this file, the XML code, the form and the tests has to move to the new name, so that nothing still points at the old one. Other files probably reference it too and need checking. The existing tests already cover round-tripping jobs, the constants and the g_bUpdateStartMenu flag. They should pass unchanged once they use the new name, and that confirms behaviour is preserved.